The game still reaches the hub through the old C2S plugin names, both the C2SHubAndroid.C2SHub wrapper and the C2S app index. The hub integration is now exposed under the DRATADEX names. Every hub call (connect request, logout, login, data check, dashboard) should go through the DRATADEX hub and send its app index, so the build keeps compiling and the hub identifies the game correctly.

In NetworkMain, two places still use the old names. The connecting request builds its JSON with "gameIndex" set from ModulePlugin.m_strC2SAppIndex. The save-file-delete branch logs out through C2SHubAndroid.C2SHub.Logout(gameObject, "OnHubLogoutCB"). The hub plugin is now exposed as DRATADEXHubAndroid.DRATADEXHub, and ModulePlugin probably carries the index as m_strDRATADEXAppIndex. Once the old names go, these references stop compiling, or they send the wrong index. I'm keeping the rename mechanical: the same method, the same callback names and the same JSON keys. Adding a compatibility alias would only keep the dead C2S name around.

The same swap has to happen in LauncherMain for AutoLogin, GuestLogin, GameDataCheck, DashboardOpen and Logout, and in PopupScene for GameDataCheck and DashboardOpen. After that, I should search the whole project for any remaining C2S references. A test should check that the connect request carries the DRATADEX app index as gameIndex, and that logging out after a save-file delete still calls back OnHubLogoutCB.